The Outlook 2010 add-in tests cannot easily build NS1000 unified-messaging mails. They also cannot find which call the phone server made most recently. Tests for voice-mail playback, fax viewing and call follow-up actions need both, so that these features can be covered end to end.

The test session helper already exposes the add-in's task panes, ribbon controls built from a tag and window, and the text the fake server writes. Several new test classes need two more things. One is a mail whose headers mark it as coming from NS1000 Unified Messaging (X-Mailer line, Received, Subject). The other is the id of the last call the server placed. I want one shared header string, NS1000Headers, so every test builds the same kind of mail and can append extra headers such as Caller-ID.

For the call id I parse ServerOutput with a regex for "(call N)" and take the last match. This probably assumes the fake server logs calls in that form, which I still need to check. If no call was made, Last() throws. That is acceptable in a test, because it fails loudly. Tests should pin down that the id changes after a second dial.